The Excel export has two reports, the checks report with one sheet per tab and the "Валидация" sheet. Each report does its own "drop a sheet left over from an earlier save in the same file, then add it again" step, and the two copies are written differently. One has a redundant if/else that adds the sheet in both branches. The other finds the sheet in a different way. I want both reports to handle the replace step in one shared way, so that saving twice into the same file behaves the same for every sheet and any later fix only has to be made once.

Today the checks report looks up a sheet by filtering Worksheets with Name equal to sheetTitle.TabItemName and taking the first match. If it finds one, it deletes it and adds a new sheet. If not, it adds a new sheet anyway, so both branches of the if/else end in the same Add call. The validation report does the same job in a different form. It reads Worksheets["Валидация"] through the indexer, deletes the sheet if it is there, and then calls Add. The intent is the same in both places, as the comments say: a sheet from an earlier run is replaced, not added a second time. The two copies have simply drifted apart in how they are written.

I plan to pull this into one private static helper next to AddDivider. It takes the package and a name, deletes any sheet with that exact Name, and returns the result of Add(name). Both call sites then take the worksheet from that helper. For the lookup I use the plain Name comparison that the checks report already uses, not the indexer. That makes the match rule explicit and the same for both reports. Whether the indexer matched names with any other rule is probably worth a quick look, so I know whether the validation report's behaviour shifts slightly.

Behaviour should otherwise stay as it is. Delete followed by Add still puts the new sheet at the end of the workbook, which was already true of both old paths, so sheet order after a resave does not change. The first run, where no sheet exists yet, simply falls through to Add. The name is passed through unchanged, so the string interpolation around TabItemName is no longer needed. The title truncation to docTitle in the validation report is separate from the sheet name and is not touched.

A test should save both reports twice into the same package. It should check that each sheet name appears exactly once, that the sheet holds only the second run's content, and that a fresh package with no earlier sheets also works.